The three blueprint-copy routines for items, placeables and creatures are hard to read. Each one takes the source resref in `sResRef` and builds the numbered resref for the new copy in a local called `strResRef`. The two names differ by only a couple of letters, yet one is the template being copied and the other is the copy being written. The comments already have to warn readers which is which. I want the copy's resref named so it clearly reads as the copy's resref. Behaviour must not change: the same tags, resrefs, file names and quest-variable cleanup.

All three routines follow the same pattern. A loop bumps a counter (`iSerial` for items and placeables, `iRes` for creatures). A local `strResRef` is then declared on one line and set to `sResRef` plus the counter on the next. The template is looked up by the unsuffixed `sResRef` and copied with `CopyFromTemplate`. From then on, the numbered name drives everything about the new blueprint:
- `Tag` and `TemplateResRef`;
- the `DirectoryResourceEntry` file name, with the `.uti`, `.utp` or `.utc` extension, in both the module temp directory and the campaign repository branches;
- `ResourceName` before serialization;
- in the placeable and creature Quest cases, the first argument to `Quests.RemoveBluePrintQuestVars`.

The problem is only naming. `sResRef` and `strResRef` look nearly alike, but they mean opposite things: the source and the destination. The comments ("The source is the unsuffixed sResRef, not the numbered name found above", "Quest variables are cleared on the new numbered resref") exist because the names don't make this clear. Passing the wrong one to `FindPlaceableBlueprintByResRef`, or to the quest cleanup, would be an easy mistake that still compiles. A name like `sCopyResRef` says what the value is. It also keeps the file's `s`-prefix convention for strings, which `sResRef`, `sPlugin` and `sTempDirectory` already use. While I'm there, I'll fold the split declaration and assignment into one initialised declaration, since nothing happens between them.

I could rename the parameter `sResRef` instead, for example to a "source" name. But that changes the method signatures and probably means checking callers elsewhere. The local is private to each method, so renaming it keeps the edit contained. Pulling the shared copy logic into a helper is tempting, given how alike the three bodies are. It is a larger change with its own risks, though, and the routines differ in detail (the creature one calls `Scripts.UpdateCreatureScripts`, and the switch cases differ). So I'm keeping this to a rename.

The declaration goes away, so any reference I miss should fail to compile. That holds only if nothing else named `strResRef` is in scope, such as a field on the class. I still need to check that. If one exists, a missed reference would quietly bind to it. I also need to confirm that `sCopyResRef` doesn't clash with an existing local or field in these methods. The references are spread out: the two storage branches in each method, the serialize step, and the `RemoveBluePrintQuestVars` calls inside the `switch (sPlugin)` blocks. Those quest calls sit further down and are the easiest to overlook.

Nothing outside these methods should need to change. The value computed is the same expression. `sResRef` stays the lookup key for the template, and every place that used the numbered name still gets the numbered name. The placeable and creature Quest paths still clear quest variables on the new resref. Other Quest logic, like the `OrganizeBlueprints` check, is untouched.

Since the behaviour should be identical, a test should pin down the observable results. Copying a blueprint whose resref already has numbered copies should look up the template by the plain resref. The new blueprint's `Tag`, `TemplateResRef`, `ResourceName` and resource file name (with the right extension) should all equal the base resref plus the next free number. This should hold in both module and campaign storage modes. For placeables and creatures under the Quest plugin, the quest-variable removal should target that same numbered resref, never the source. Running this for each of the three blueprint kinds would catch any reference that ended up on the wrong variable.